Health checks run on their interval and the stored configuration ends up with each target's new status. The load balancer's own view of a domain's targets does not follow, though. After a target goes down or recovers, the service still reports and routes by the old status until the configurations are reloaded. Routing decisions should reflect health check results as soon as they are recorded, in the service as well as in storage.

Today `UpdateTargetHealthAsync` on the service only forwards to `_loadBalancingRepository.UpdateTargetHealthAsync`. The health check code calls the repository directly in three places: the initial check, the periodic check with a measured response time, and the failure branch that marks a target `Unhealthy`. The repository rewrites the configuration row. The `LoadBalancingTarget` objects held in `_activeConfigurations` are separate instances, so their `HealthStatus` never changes. Anything that reads targets from the service, such as `GetTargetsForDomainAsync` and selection based on it, sees stale health.

I'll make the service method the single path for health writes. Before calling the repository, it sets `HealthStatus` on every held target whose `Id` matches, across all active configurations. A target id could turn up in more than one configuration, so I flatten over all of them rather than stopping at the first match. Then I route all three health check call sites through this method instead of the repository. Calling `RefreshConfigurationAsync` after every check would also work, but it reloads every configuration on each probe. Mirroring the one field is cheaper and is immediate. Only the status is mirrored in memory; the response-time averaging stays in the repository, and I'm not touching that here.

The test should save a configuration with one live and one closed target on a short interval, then refresh the service. It should wait until both the stored targets and the service's held targets read Healthy and Unhealthy. Then it should stop the server and wait until both views read Unhealthy for each target.